When saving watch history fails (last-watched item, continue-watching list, episode progress, or watched episodes), the failure is swallowed without a trace. The in-memory change is then treated as saved and is not written again, so data can be lost silently. Failed saves should be logged and retried on a later save. This lets users keep their progress and lets us diagnose disk or serialization problems.

Each of the four save routines in WatchHistoryStore serializes its payload with CompactJson and writes it through WriteAllTextAtomic, with a bare catch that does nothing. The comment I plan to add says the dirty flag is cleared before the write. If that holds, an exception from serialization or the atomic write leaves the store believing everything is persisted. Nothing retries, and nobody learns it happened. I should confirm the flag is cleared early in each routine (_dirtyLastWatched, _dirtyContinueWatching, _dirtyEpisodeProgress, _dirtyWatchedEpisodes) and not only in the LastWatched one.

The fix is small. I catch Exception, write a short line to PerformanceLog naming the store and the exception type, and set the matching dirty flag back to 1 with Interlocked.Exchange, in line with how these flags are presumably handled elsewhere. I could clear the flag only after a successful write instead. But moving that ordering could lose updates that arrive between the serialization and the reset, so restoring it in the catch is less risky. I log only the type name so the log stays terse and no user data ends up in it. A test should make the write throw (for example, a read-only target) and check that the flag is set again and that the next save persists the data.